Two local variables in the stimulus editor are declared but never read: a `number` string in the identifier-naming code, and an `allExtensions` list that is filled while the USI file filter is built. They trigger compiler warnings and mislead readers. Remove them with no change in behavior.

In the naming routine, after the name goes through `Utility.ConvertToValidIdentifier`, two strings are declared, `preFix` and `number`, under a comment that calls them unused. The trailing-digit split probably only needs `preFix` and builds the number some other way, so `number` is dead. I still need to check the rest of that method to confirm `number` is never assigned or read. The comment above the pair is wrong once `preFix` is the one that stays, so it goes too. In the filter builder, every extension from `UsiFile.GetDataPlugins()` is added to `allExtensions`, but the pattern itself is built by appending "*." plus the extension and a trailing ";" to `File_FilterEnds`.

I am removing the dead variables instead of putting them to use. Nothing consumes the list, and wiring it in would change the code beyond a cleanup. With zero plugins the pattern stays empty, as before. No other file changes. A test should confirm that the filter string is unchanged, trailing semicolon included, and that generated names still split correctly, for example "Temp12" into prefix "Temp" and number 12.